When the player goes back and re-enters a pen area while carrying a dirt bucket, after the animal's item list has grown, the area should keep the bucket in the inventory and fill its item slots from the updated list, including repeated items. Both need to hold and be covered by tests.

The minigame test currently stops after the ball game. It checks that numPlayedBallGame went up by one, that the "playedOutside" achievement was reported, and that the dog's follower targets the pen's Outdoor target. Nothing yet covers leaving and coming back to the area in a changed state. The fix probably belongs in how entering an area rebuilds its slots and treats inventory items. I still need to look at where the slots are filled from pen.animalDefinition.items and where the dirt bucket could be cleared or replaced. I would rather rebuild the slots from the current item list on each entry than patch single slots. A patch would miss duplicates and items added after the first visit.

The test should cover the edge case directly. After Example.Back(), I add a dirt bucket with Inventory.AddDirtBucket() and append five copies of slots[0].definition to the pen's items. Then the player re-enters the area. Two things must both hold: Inventory.IsDirtBucketInInventory() is still true, and slots[4].definition equals slots[0].definition. That shows the repeated items reach later slots. The existing check that Host.exceptions is zero stays as the last assertion, so the re-entry must not throw.